The test helper that waits for a visible form of a given type name has its own polling and timeout loop. This duplicates the general wait-until-condition helper beside it. Waiting behaviour should live in one place so the two helpers cannot drift apart. Its doc comment also wrongly says the window is handed to a callback.

WaitForForm currently runs its own loop. It computes a deadline from DateTime.Now plus the given seconds, marshals a lookup of Application.OpenForms onto the UI thread through Run, returns the first visible form whose type name matches, and otherwise sleeps 50 ms. On expiry it throws a TimeoutException naming the type. WaitUntil, just below it, takes a condition and the same seconds parameter, so it is probably the same polling logic written generically. I want WaitForForm to delegate to it. The predicate will assign the lookup result to a captured local and test it for null, and the method then returns that local.

One side effect is that the timeout message and sleep interval will become whatever WaitUntil uses. I still need to check that it throws on timeout and does not return quietly, because otherwise WaitForForm could return null. The doc comment needs fixing too: it mentions handing the window to "answer", but the method only returns it. A test should check that a form shown later is returned, that hidden or wrongly named forms are ignored, and that a missing form leads to a timeout exception.